The interop wrappers for the ISA COM objects in this file (update center, URL set collection, and single URL set) give callers no interface type named after the object. Code written against the usual COM interop pattern, such as creating an FPCURLSets with `new` or holding one reference that reaches both the object's methods and its events, does not compile. The wrapper classes also do not expose the IFPCPersistSink Progress event as a member. Callers want each of these objects reachable through a single named interface that covers both the object's interface and its persistence-progress event, matching the other ISA wrappers.

Right now each wrapper in this file is a ComImport class with ClassInterfaceType.None. Callers reach it only through the listed interfaces, such as IFPCUpdateCenter, IFPCURLSets and IFPCURLSet. None of these classes declares the Progress event from IFPCPersistSink_Event, even though the same persistence sink applies to them. There is also no interface carrying the coclass name. Callers therefore cannot write `new FPCURLSets()` the way a tlbimp-style assembly normally allows, and they cannot keep one typed reference that gives both the methods and the event.

I want to follow the standard interop shape. For each object I declare an empty interface named after it (FPCUpdateCenter, FPCURLSets, FPCURLSet) that inherits the object's main interface and IFPCPersistSink_Event, and carries the ComImport and CoClass attributes pointing at the existing class, so `new` on the interface creates the class. Each of these interfaces takes the same Guid as its wrapper class. I chose this over pointing callers at IFPCPersistSink_Event directly because callers then need one variable, not two casts. Each class also gets a `public virtual extern event IFPCPersistSink_ProgressEventHandler Progress`, so the event appears on the class as well.

The same pattern applies across the sibling wrappers: LDAP servers and sets, authentication schemes, web filter, reports properties, array, server and CA certificate. Those need the same treatment so the whole namespace stays consistent. One thing still to check is whether each class actually lists IFPCPersistSink as its event source, because the CoClass attribute alone does not wire the events. A test should construct each of the three objects through its new interface, call a method on it, and subscribe to and remove a Progress handler without getting an InvalidCastException.